Code in the Analysis Services data layer still refers to old enum members: `MemberTypes.Regular`, `ServerMode.SSASMultiUsers`, `ServerMode.Default` and others. These no longer match the current enum definitions. The code should build against the current names and keep reporting the same member types and server modes.

In this file, the member-rowset path hard-codes MEMBER_TYPE as the integer of `MemberTypes.Regular`. The comment there says every member is reported as regular. The cube custom-property lambda compares `GetServerMode(Conn)` against `ServerMode.SSASMultiUsers`. Elsewhere, `GetServerMode` is moving from `Default`/`SharePointList` to `Multidimensional`/`SharePoint`. Its fallback cases now return `Multidimensional`, so the multidimensional check here has to compare against `ServerMode.Multidimensional`. The regular member type should come from `TalmeVio.View.MemberType.MDMEMBER_TYPE_REGULAR`, matching the sibling XMLA code and the leaf check, which uses `MDMEMBER_TYPE_FORMULA`.

I am renaming rather than adding aliases so there is one source of truth for these values. The risk is that the integer values differ, which would change what clients see in MEMBER_TYPE. That needs a check. A test should confirm that MEMBER_TYPE still serialises to the expected number. It should also confirm that the cube property returns true exactly when the mode is multidimensional, including the fallback cases where the server mode cannot be read.